When a chart's height (or width) is an exact multiple of the printable margin box, printing produces an extra, empty last page or tile. A chart that fits exactly on one page should print on one page, without a wasted blank sheet.

In the tiled printing branch, MaxPageHeight and MaxPageWidth are set to Math.Ceiling of height/e.MarginBounds.Height, but the division is done in integers before the cast. The ceiling therefore sees an already-truncated value. For 2500/1000 this happens to give 2, which works as the 0-based index of the last tile. For an exact 2000/1000 it also gives 2, so an empty third tile is asked for. I want a true last-page index: divide in double so the ceiling rounds partial tiles up, then subtract one. That gives 2 for 2500 and 1 for 2000.

The "== 0" check is used as a "not computed yet" marker, and 0 is now also a real value, meaning a single page. It may then be recomputed on each page, but the result is the same, so this is probably harmless. A zero-sized image would give -1, which still needs a look. The test should print a chart of 44 rows on a Letter margin box of exactly the same height and assert that HasMorePages is false.